When a cross-section in the middle of a Cal_SecOU run has no points, the next good section's length and over/under volume should be measured from the last section that did succeed. The failed mileage should still be reported in strMessage. Otherwise a single missing scan silently shortens the length and drops volume from the totals.

Cal_SecOU walks the mileage range at the given step and collects the mileages it cannot build a section for into strMessage, as in "获取断面失败里程： 1005 1006". My guess is that it also moves its "previous section" forward on every step, whether the section was built or not. If so, with step 0.5 from 1000 to 1001 and nothing at 1000.5, the row for 1001 would get a length of 0.5 and a volume with no sensible previous area. I want the reference to move only when a section is actually built, so the 1001 row counts from 1000. I prefer this to inventing an interpolated section at 1000.5, which would create data that was never measured.

Several consecutive failures and a failing first section still need a look against the same rule. The test should pin down three things: the message lists only 1000.5, the length in table[2,5] is 1, and the volume in table[2,6] matches s1 within 0.006. It should also check that table[3,5] is 1.